The header comments on the test classes point at numbered jobs, such as "Jobs 34 (hourly bonus, lucky wheel), 38 (ads)…", and at an issue number. A reader cannot make sense of these without the list they come from. Each comment should instead say in plain words which features its tests cover.

Right now the comment on BonusAdsTests lists "Jobs 34, 38, 39, 40, 41", and the parenthesised names are the only part that tells a reader anything. The comment on BonusAdsRuleTests says "the rules behind jobs 34 and 38", which is opaque on its own. Other test classes follow the same pattern: ToolsTests cites "Jobs 44-46 (issue 18)", StartTests and ShopTests cite job numbers, and OptionsTests lists numbers with a name for only one of them. The numbering probably belongs to a planning list that lives outside the code, so the references go stale and mean nothing to anyone else.

I'll rewrite each comment to name its features directly. Jobs 34 and 38 become "the lucky wheel and the ads", and the full list becomes the hourly bonus, lucky wheel, ads, rate us, cross promo and tutorial. Everything else in these comments stays as it is, including the note about the in-process collection. Only comments change, so no test behaviour changes. Other test files that still carry job numbers need a quick search.